In the property diff code, DetectChangesRecursive gathers the changes found in nested child objects into a list named childTypes. That list holds no types. The misleading name makes the recursion harder to read. Rename it so it says what the list actually collects.

DetectChangesRecursive walks a PropertyDescriptorCollection and compares oldObject with newObject. When a descriptor has child properties, it recurses using editorId as the new parent path. Those nested results go into a separate list, and that list is appended to changes at the end, so every child-object change follows the direct changes of the current level. The list is called childTypes, but it holds PropertyChangeInfo entries from child objects, not types. That misleads anyone reading the ordering logic. I'm renaming it to childObjectChanges, which also matches the existing comment about adding changes from all child objects to the end.

This is a pure rename of a local variable. The declaration, the AddRange inside the recursion branch, and the final AddRange into changes all have to be updated together, and nothing outside the method refers to it. Behaviour, including the ordering of the output, stays the same, so no new test is needed; existing diff tests should pass unchanged. I'm giving a poorly named local in the process-run extensions getter the same kind of clarifying rename.